The loot spin panel no longer builds against the current item model. Item name, icon and rarity are now read as plain values rather than called as methods, and this panel still calls them the old way. The short name of the item definition type also seems to be ambiguous among this file's imports. I'd like the panel to compile again while behaving exactly as it does now: the same log lines when a prize is claimed or dropped, the same drop beacon with the item's icon, and the same rarity colouring and slot icons while the strip spins.

The spin panel reads three things from an item: its name, its icon and its rarity. All three are currently method calls. The name goes into the session log line when the prize goes to the inventory and when it is dropped, and into the result text under the strip. The icon is handed to the LootBeacon when the inventory refuses the item, and it is drawn in each visible slot wider than 20 px. The rarity picks the slot colour and the result colour through LootPicker.GetRarityColor, and a comparison with rarity.GODLY switches on the hue cycling. The item model now exposes these as properties, so every one of those call sites breaks. Summarize() remains a method and stays as it is.

The sibling files are getting the same treatment. The choice panel reads Name, Icon and Rarity the same way. The Hud panel reads HasModel, Tooltip, Traits, Element, HasTag and Icon, plus BiomeData.Potency. The offer code in Menus reads HasTags, Tags and Icon, assigns MaxCharges, IsEnabled, Quantity and Radius, and looks up ItemFactory.FallbackPool. This file only needs the read side for Name, Icon and Rarity. There are probably more call sites in files I haven't changed yet, and I still need to search the project for leftover parenthesised calls.

The file imports both Items and several other namespaces, including Effects2 and Menus. After the model change, the bare name ItemDefinition probably resolves to more than one type. I could spell out Items.ItemDefinition at every use, but a single alias near the other using directives fixes the name once and leaves the call sites alone. It matches what the Hud and choice-panel files do, which keeps the files consistent.

On edge cases, the null-conditional check on the icon keeps its meaning as a property read. It is still false when there is no item or when the icon is null, so slots without an icon, and slots 20 px wide or narrower, still skip the draw. The GODLY check is still guarded by item != null, so empty slots fall back to SlotBackground as before. In the claim path, the drop position still uses hkj's position when hkj exists and falls back to hjb.kwl otherwise. Nothing there depends on whether the rarity, name or icon is a method or a property.

I'm not changing any logic, strings or StringTable keys. The prefix choice between the bust and normal strings, the hik.Add(0f) and aO() calls after a claim, the result-text pulse scale and the winner outline all stay untouched. The change is purely about how the values are accessed.

A test should pin down that behaviour survives the change. When the inventory's A call accepts the won item, one log entry is added that contains the item's name and summary, and no beacon appears. When A refuses it, a LootBeacon is added carrying the item's icon at the correct fallback position, and the log line contains the name. Rendering should use the rarity colour for normal items and hue cycling for GODLY ones, and should still skip icons in slots 20 px wide or narrower. Above all, the project has to compile with no remaining method-style calls on these members.